Several test classes built on ServerScene each carry their own private copies of the same helpers: the current profile, checking whether a named popup is showing, and fetching a component from a named popup. The duplication should go. Every server-backed test should share one definition so the helpers stay consistent.

In CrateTests today there are private static copies of `profile` (which is `App.instance.profile`), `Showing(popup)`, which checks `GUIPopups.instance.GetCurrentPopups()` for a matching `formInfo.name`, and `Popup<T>(popup)`, which finds the first such popup and takes its component. ClanTests, ShopTests and ActionTests have identical copies of some of these. One more test class inlines the `First(...).GetComponent<VersusGUIView>()` lookup itself. All of these classes derive from ServerScene, so the natural home is ServerScene. There the helpers become protected static, and ServerScene needs `System.Linq` for `Any` and `First`.

Once that is done, the private copies must go from every subclass. Otherwise they would hide the base members and the duplication would come back. In CrateTests I drop `profile`, `Showing` and `Popup<T>` but keep `keys`, which only crate and shop tests use. `Popup<T>` keeps its behaviour of throwing when no popup matches, so existing assertions behave exactly as before. No new test is needed. The existing suites compiling and passing against the shared helpers is enough to confirm the change.